The paging `Bind` method in the content management page copies its `DataTable` parameter `dd` into a local `dt` for no reason. The copy is noise that makes the method harder to read. The parameter itself should carry the name used in the body, and paging should behave exactly as it does now.

Right now `Bind` takes `System.Data.DataTable dd` and, after working out the current page, it runs `System.Data.DataTable dt = dd;`. Everything after that uses only `dt`: the `PagedDataSource` gets `dt.DefaultView` and so on. The local is just a second reference to the same object. It adds a line and a second name for one table. The simplest fix is to rename the parameter to `dt` and delete the local. The body then compiles unchanged, and callers pass the argument by position, so nothing outside the method is affected.

Sibling admin pages probably have the same pattern. Their `Bind` methods alias the parameter the same way and keep redundant locals like an end-page variable that just holds the page count. I'll clean those up in the same pass.

No behaviour changes here. A quick check that the page still pages correctly is enough: the current-page value from the form or query string, and clamping it up to 1.